Since the move to UnitsNet 5, clearing a load torsor no longer works. Clear() fills every component with NaN, and IsEmpty detects a cleared torsor by checking for NaN. The new UnitsNet version does not accept NaN quantities, so both the two-dimensional torsor and the one with Mx/My moments break. Clearing a torsor should still give a state that IsEmpty reports as empty. Setting any main component should make the torsor non-empty again. Copies must keep the empty state. This matters because code that later fills empty sections by interpolation relies on IsEmpty.

Right now the torsor with separate Mx/My moments clears itself through FillWith(double.NaN). IsEmpty returns true when N, Vx, Vy, MxPos, MxNeg, MyPos and MyNeg all have NaN values. The Pos/Neg variants of N and V are deliberately left out of that check. The doc comments lean on NaN as well. One says CombinationMxMy falls through to MxPosMyPos because comparisons with NaN are false. Another says a NaN component makes Mres NaN. The simpler torsor with N, MPos, MNeg and V works the same way. UnitsNet 5 no longer lets a Force or Torque hold NaN, so NaN can't serve as the "no data" marker anymore. Clear() breaks, and so does everything that asks IsEmpty.

The emptiness has to live outside the quantity values. I'll add a private _isEmpty flag. Clear() fills the components with zero and then sets the flag. Each of the checked properties (N, Vx, Vy and the four moments here; N, MPos, MNeg and V in the other torsor) gets a backing field and a setter that resets the flag to false. IsEmpty then just returns the flag. That keeps the old meaning: only the components that used to be NaN-tested count. Writing NPos, VxPos and the like doesn't revive a cleared torsor, which matches the old check that ignored them. I also considered swapping quantities for nullable types. That would spread through every consumer, the serialization and the arithmetic. A flag is contained.

Edge cases. A freshly constructed torsor starts with the flag false, so it is not empty. Before, it presumably was not empty either, since default quantities are zero rather than NaN, so that stays the same. FillWith(0) runs before the flag is set, and that order matters: FillWith presumably goes through the property setters, which would otherwise clear the flag again. The copy constructor has to carry load.IsEmpty across. It assigns N, Vx and so on first, which resets the flag, so the copy of the flag must be the last assignment. Multiply, and any other arithmetic, will now work on zeros instead of letting NaN spread through. The comments that mention NaN need rewording, including the ones on CombinationMxMy and Mres, which now simply return MxPosMyPos and the norm over zeros.

Other areas need a look. Serialization probably writes only the values, so the empty state may be lost on a round trip. Any caller that tests double.IsNaN on these components will need checking. LoadsSectionsHelpers.InterpolateEmptyTorsors depends on IsEmpty and should keep working unchanged.

Tests should check several things. A cleared torsor reports empty and has zero components. Setting N alone makes it non-empty. A fresh torsor is not empty. A copy keeps the flag. Interpolation should fill a cleared section linearly between its neighbours by level, while a torsor that was merely constructed is left at zero and counts as non-empty.